The portal setup and portal animation code in GameLogic use cryptic local names. `pl` holds the "Transporter" object that every portal sprite is cloned from, and `la` holds a LoadingAnim. Someone reading the portal logic has to trace back to work out what these are, which slows review and invites mistakes in an already dense method. The names should say what the values are, with no change at all to gameplay or visuals. A stale region label in the WP payment binding should also match the interface it implements.

Right now the portal-building loop looks up `GameObject.Find("Transporter")` once and keeps it in `pl`. For every plain portal, it instantiates a copy of `pl`, takes its UISprite, and stores it in `m_gridBackImage[from.x, from.y].layer5`. The copy is then parented under `pl.transform.parent`, given `pl`'s localScale, and positioned and depth-set. So `pl` is really a template that is cloned and never moved itself, and the name hides that. I'll rename it `transporterTemplate`, which says both where it comes from and how it is used.

Further down, when the next portal's `transporter` is not null, the code gets its LoadingAnim into `la`, calls `Play(nextAnimationInterval)`, and sets `AnimInterval` to 2.4f. `loadingAnim` is the obvious clearer name. I'm keeping it a local and not chaining the calls, because the two calls on the same component read better with a named variable. I could also have pulled the repeated `m_gridBackImage[from.x, from.y].layer5` into a local. That would widen the change beyond naming, though, so I'm leaving it for now.

The renames are purely local, so behaviour stays identical. The Find call, the clone and parenting, the position and depth, the Play call with nextAnimationInterval and the 2.4f AnimInterval don't change. The only risk is a use of `pl` or `la` that I miss, and the compiler would catch that. I still need to check that neither name is used anywhere else in the method. Separately, the WP_MGBinding region label reads "IPayImplement", but the interface is PayImplement, so I'll fix that comment. There's nothing new to test. A portal level should still show the same transporter sprites, and they should still animate as before.